When a bill with a kasar (discount) amount is saved, the kasar figure is also stored as the bill's bank balance. Reopening the bill then shows a bank amount that was never entered. The bank balance should reflect only what is typed in the bank balance box.

When the bill object is filled before saving, BillCashBal comes from txtCashBal and BillBankAccID comes from cmbBankAccount. BillBankBal, however, is read from txtKasarAmount rather than txtBankBal, which looks like a copy-paste slip. So any kasar value lands in the BillBankBal column. Once loaded back, it shows in txtBankBal even though the remaining balance was meant to be cash. The fix is to read BillBankBal from txtBankBal, keeping the same empty-to-"0" guard its neighbours use, so a blank box still saves as zero. KasarAmount is presumably saved by its own assignment elsewhere, which I should still confirm.

For the test, I want a sale of one line, two at 10, with a kasar of 5, saved and then found again through the search grid. The row should hold KasarAmount 5.00, BillCashBal 15.00 and BillBankBal 0.00. The reloaded txtBankBal should read 0.00, and no message boxes should appear.